The dungeon tests have no way to log in as a second Dalvetra player, such as Aldric, or to reset the process environment back to the default player afterwards. That makes it impossible to test a friend's call for help being answered and then seen by the caller. Other test classes need to reuse that login and environment handling.

In the social tests class, the libc setenv import and the Login helper are both private. Login sets DALVETRA_USER_NAME and DALVETRA_USER_ID through setenv, because the Dalvetra bridge reads its settings from the process environment. It also closes the message boxes and returns their texts. The new dungeon test needs exactly this to switch to Aldric with id 1003. Its Dispose also needs to put the environment back to "Player" and "1", so later tests don't run as Aldric. I'm making both members internal rather than copying the DllImport and the login steps into another class. One copy keeps the order of environment setup and message handling in one place, and internal is enough because the callers live in the same test assembly.

Both signatures stay as they are, including the defaults "Player" and "1". Existing callers in the social tests therefore don't change. One thing to watch is that the reset in DungeonTests.Dispose uses the same values as Login's defaults; if those defaults ever change, the reset has to change with them. The dungeon test should check that after logging in as Aldric, the "Player came to help" mail is shown and the original call is gone.